Code that holds a tree only through the ICscTreeList2 interface has no way to give it the console's usual look. It also has no shared way to ask whether a set of nodes all have the same check state. Both are wanted so that callers can style the tree, and drive controls such as a header checkbox, without copying logic.

Today CscTreeList2 has a public DefaultUi that applies Garvanex.Controls.Helpers.Ui.DefaultUi and returns the tree for chaining. The ICscTreeList2 interface only exposes IsDataReset, so a consumer typed against the interface cannot style the tree. I am adding DefaultUi to the interface and implementing it explicitly on CscTreeList2 by forwarding to the existing fluent method. An explicit implementation keeps the public method returning CscTreeList2 for chaining and avoids a clash between its return type and the void interface member. Any other implementers of ICscTreeList2 will also need the member, and that still needs a check.

For check state I am adding a static GetCommonState over TreeListNodes. It returns the state every node shares, Indeterminate as soon as two nodes differ, and null for an empty collection. Tests should cover the empty case, all-checked, all-unchecked, and a mix, which must give Indeterminate.